After a save is loaded, a fish trap forgets how long it has been since its last catch. A trap that was close to its next catch starts the full wait again, so loading the game quietly delays catches. The saved catch time should survive a load, so the trap keeps counting from where it was when the game was saved.

Right now Load reads LastCaughtTime first and only then looks at TrapSet. If TrapSet is there it restores the trap through SetTrap. If not, it calls DismantleTrap. SetTrap restarts the catch clock, so whenever the saved trap was set, the _lastCaughtTime I just read gets overwritten. The update check compares GetHoursSince(_lastCaughtTime) against CATCH_INTERVAL_HOURS, which means every load of a set trap starts the interval over. The comment in that check even lists "a load" as something that restarts the clock, and that is the behaviour I want gone. The simplest fix is to read LastCaughtTime after the trap-state branch, the same way the caught fish is already restored after DismantleTrap. I prefer this to adding a flag to SetTrap, because reordering keeps SetTrap unchanged for players setting a trap during play.

Edge case: a save without LastCaughtTime keeps whatever SetTrap or construction left, so that path behaves as before. A dismantled trap that has a saved time gets the time back, which should be harmless. I'll update the comment in the update check to drop "a load". A test should save a set trap partway through the interval, load it, and confirm a catch happens once the remaining time passes, not a full interval later.